If the player lets go of the screen while the game is paused, the drag is never treated as finished. After resuming, the next drag should start from where the player currently is, not carry on from the stale one.

In Main.OnEndDrag the early return for `!_bMove || _bOver` runs before `_bGeginDrag` is cleared. So a release during pause, or after game over, leaves the begin-drag flag set. The next drag after resuming probably keeps using the old drag's origin instead of re-anchoring on the player. The fix is to clear `_bGeginDrag` unconditionally at the top of OnEndDrag. I could try to handle a leftover flag in OnBeginDrag instead, but a released pointer means the drag has ended whatever the game state is, so resetting at the end is the simplest place. Whatever else the early return guards still stays skipped.

I'm adding a case to the existing drag test that calls OnBeginDrag and OnDrag directly with a PointerEventData. The test issues `stop` to pause, calls OnEndDrag, then issues `stop` again to resume. It then drags with `drag 0 10` and asserts the player lands at (300, -480).